The logging setup no longer compiles against the NLog package the project references. The code that stores the current user name, the user id and the application base directory as NLog configuration variables fails on the variable assignments. Those three variables still need to be set so log layouts keep showing who did what and where files go.

Today the `user` and `userid` setters and the initialisation routine each convert a string into a layout with an explicit cast to the general `NLog.Layouts.Layout`, then store it in `LogManager.Configuration.Variables`. The referenced NLog version probably types that dictionary's values as `SimpleLayout`, the concrete string-based layout. A value typed as the base `Layout` cannot go into a `SimpleLayout` slot without a downcast, so all three assignments break. The fix is to convert straight to `NLog.Layouts.SimpleLayout`, which also accepts a string. That keeps each line a direct string-to-layout conversion. Downcasting from `Layout` would only add a runtime cast that could fail. Wrapping each value in a separately constructed layout would be more verbose for the same result. The other affected files look like part of the same upgrade: the mail class now writes out `NLog.Logger` in full.

Nothing else about these members changes. The setters still need the configuration to be loaded first, and `userid` still stores `value.ToString()`. I still need to check how the `SimpleLayout` conversion treats a null user name, and whether any other assignment to `Variables` in the solution uses the old cast. A test should load `NLog.config`, set the user, the id and the base directory, and check that each variable renders the exact text it was given.